The camera array cuts each board into strips exactly StrideHeight rows tall. The grid scheme expects its blocks to be taller than the stride by the scheme's overlap rows, so those rows are missing where blocks cross strip boundaries. Each strip should carry the next strip's first overlap rows, with the grab service passing the scheme's overlap in.

Right now StartGrab calls _cameraArray.Start(Config.StrideHeight), and the array fills strips of exactly that height. The GridSchema name, for example Cols_5_Overlap_100__Width_3064, already encodes the overlap. OnContextCreated splits the name on '_' to read the column count and overlap for GrabContextSettings. The overlap never reaches the camera array, though, so strips lack the rows a block needs below the stride. The fix is for Start to accept an overlap. The array then allocates strips of stride plus overlap rows, and it seeds each new strip with the previous strip's tail.

I'm pulling the split into a Scheme property so StartGrab and OnContextCreated parse the name the same way. StartGrab passes int.Parse(Scheme[3]) as the overlap. This assumes every scheme name follows the Cols_n_Overlap_m pattern; a name that doesn't will throw or misread in StartGrab. The interface and the camera array's Start both need the new parameter. The tests should pin down that pads crossing a stride end and sitting inside the overlap rows show up correctly in both neighbouring blocks.